Saving an object to an XML file with append turned on adds a second XML document to the end of an existing file. The file can then no longer be read back. With append on, an existing file should stay untouched and readable, and the save should fail visibly instead of failing silently.

Today `WriteToXmlFile` builds the `XmlSerializer`, then opens a `StreamWriter(filePath, append)`. With `append` true it writes a full serialized document after whatever the file already holds. The result is a second root element, which `ReadFromXmlFile` probably cannot parse. So "conservar" in the doc comment is not true: the old content is kept, but the file is broken. XML cannot be appended to like text. I could check `File.Exists` first and skip the write, but that leaves a gap between the check and the open, and the caller gets no signal. Instead I open a `FileStream` myself. I use `FileMode.CreateNew` when `append` is true, which throws `IOException` if the file exists. Otherwise I use `FileMode.Create`, which overwrites as before. A missing file with `append` true is still created normally. The serializer is still built before the file is opened. I also update the doc comment to state the exception.

A test should write a list to a fresh temp file, then assert that a second write with `append` throws `IOException`. It should then read the file back and get only the first list.